Converting short strings to PDF data returns an empty array whenever the result is 10 bytes or fewer, so short text is silently dropped. Big-endian TIFF images are also not recognised. Short strings should convert fully, and TIFF detection should work for both byte orders.

The text conversion paths call `doc.ConvertTextToData` and `doc.ConvertATextToData`, then force `length` to zero when it is 10 or less. That threshold throws away valid short outputs, such as a single word or a few hex bytes. Only a non-positive length really means there is nothing to copy, so I will clamp at `length <= 0` in both places and keep the rest of the copy logic. A test should convert one- or two-character strings and check that the bytes come back non-empty.

The TIFF-like header check reads `data[leAlign ? 2 : 1]` and compares it with 42 or 43. In little-endian order that magic byte sits at index 2. In big-endian order the pair is byte-swapped, so the value sits at index 3, not index 1. Reading index 3 fixes big-endian detection. A test should cover both byte orders and both magic values.